When a region is queried for the elements it contains, tables that continue from earlier pages are added from the page wrappers without any check for duplicates. As a result, the same element, or the same inner element of an anchor, can show up in the result more than once. Separately, walking backwards through the node tree across page boundaries stops with nothing as soon as the previous page is empty, even when earlier pages do have content. Both results should be correct: each element appears once, and backward traversal skips empty pages the way forward traversal already does.

In the two places that collect elements for a bound, both the page-range version and the one that loops over m_Pages, there is a pass after the tree search. It walks the pages, takes MultiPageTable.GetElement(), and adds that element. If the element is a TAnchor, it also adds the anchor's inner elements that fall in the bound. The existing comment admits that Contains is not checked, so an element already found by the tree search, or returned by the wrapper of more than one page, gets added again. I will check elements.Contains both for the outer element and for each inner one. The outer check goes in the early continue. The inner check goes alongside the bound test. I will also rewrite the comment so it says each element is added once. Contains on a list is linear, but these lists are small per query, so I prefer that to switching to a set and changing the collection type that callers see.

In the previous-node logic, when a node has no parent in the given dimension and we are in MultiPage mode, the code returns GetLastNodeByPage(StartPage-1, d) directly. If that page has no nodes, the result is null, and traversal ends early. My fix is to loop downward from StartPage-1 to page 0 until a node turns up, and return null only if none does. The comment says the other branch and GetNextNode already skip empty pages. I should confirm that against GetNextNode so both directions behave the same. When StartPage is 0, the loop does not run and the result stays null, as before.

Tests should cover two cases. First, a table spanning several pages, queried over a bound covering those pages, should return each element and each anchor child exactly once. Second, backward traversal from the first node of a page, with an empty page just before it, should reach the last node of the nearest non-empty page.